The version check is covered by two separate tests that each start the game, and the no-server test even starts it twice. I want a single test that walks through the three cases in order: a current version asks nothing, an outdated one offers the store, and an unreachable server shows the server error box.

Today the first test calls Start() and asserts there is no MsgBox. It then brings up a "newer" server and checks that Engine.OpenedUrl becomes the market link, stopping that server in a finally block. The second test calls Start(), sets GAME_SERVER_URL to an unreachable local port, calls Start() again and asserts that a MsgBox appears. Its first Start() adds nothing, because the game is restarted right after the variable changes. Merging the two removes that extra start. It also keeps the process-wide environment change in the same place as the other version-check steps, which is probably easier to reason about than a separate fact that changes it on its own. I keep the merged name descriptive so a failure still points to the right case.

The order matters. The unreachable-server step has to come after the finally block that stops the newer server, so each case starts from a known state. I still need to check whether GAME_SERVER_URL is restored afterwards, either by this test or by the GameTest base. If it is not, the unreachable address could affect tests that run later. The merged test should pin down three things in sequence: no box when the version is current, the store URL opened when it is outdated, and an error box when the server cannot be reached.